Terrain lighting looks wrong where the layer normal maps are used. The normal map array treats its contents as sRGB colour, so sampled normals get a gamma conversion and come out skewed. The array should keep normal data linear, so terrain normals match the source normal maps.

The code sizes `normalMap2DArray` from the first present normal map, taking its width, height, format and mip count, and builds it with the final `linear` argument set to false. In Unity that means the array is sRGB. On the GPU, each fetch from it is then decoded from gamma to linear. Normal maps store vectors, not colours, so that decode bends the RGB components, and the reconstructed normals come out wrong in shading. Setting `linear` to true makes the array linear, so texels reach the shader unchanged. That is the only correct setting for normal data, and it is simpler than compensating in the shader. Wrap mode, filter mode and the name stay as they are.

I still need to check how the layers are filled into the array. If they are copied with `Graphics.CopyTexture`, the source textures should be imported as normal maps or linear, or the colour spaces may not match. Compressed normal formats probably don't care, but uncompressed RGBA ones do. A test should sample one layer of the array and compare it with sampling the source normal map directly at the same UV, expecting the values to match within filtering tolerance.